Calibration data with a non-square grid does not load correctly. When the grid height is larger than its width, reading fails with an index error. When it is smaller, the grids come back with the wrong shape. Two other problems are also wanted fixed. The preview path leaks the background bitmap. The JSON update can leave the file open when something goes wrong. Failures while updating the calibration files are shown in a message box and then swallowed, so the caller carries on as if the write worked. Grids of any shape should load correctly, resources should be released, and failures should reach the caller.

In the reader, after `map_w` and `map_h` are read, both `map` and `fit` are allocated as `new PointF[map_w, map_w]`. The inner loops then run `j` up to `map_h`. With `map_h > map_w` this throws. With `map_h < map_w` it produces an array whose second dimension is wrong, so anything that later uses `GetLength(1)` sees extra empty rows. The fix is simply `[map_w, map_h]` for both arrays. A test should write a small binary file with, say, 3×5 and 5×3 grids, read it back, and check the dimensions and a corner value.

In the preview path, `bk` is disposed only when `read_one_calib` fails. On success it is handed to `generate_preview` and never released. I'll wrap that return in `using (bk)`. This is correct only if `generate_preview` builds and returns a new bitmap rather than returning `bk` itself. That probably holds, but it needs a look before I commit to it.

The JSON update opens a `StreamReader` and calls `Close()` only after the new keys are filled in. If `get_mac` or `get_firm_version` throws, the reader stays open and the file stays locked until finalization. Scoping the read in a `using` block closes it immediately. That also makes the explicit `Close()` and its comment unnecessary. I prefer this to a try/finally because the reader is only needed for `ReadToEnd`.

Both catch blocks in these update methods show the message and then return normally. I'll keep the message box but add `throw;` so the original stack is preserved and the caller knows the step failed. The callers of both methods then need checking. They must either handle the exception or be fine with it propagating, otherwise an error that used to be cosmetic could now end the operation or the app.